The shared market "weather" helper is being given a new name. It holds the gauge list, the Reading type, the intraday summary and the percent-change calculation. The SPY index feed still refers to it by its old name, so it will no longer build once the rename lands. The feed needs to follow the new name everywhere it uses the helper: the per-gauge percent slots, the SPY reading, the one-minute bars request and the quote subscriptions. Its behaviour must not change. Dashboards that show the day's change and the from-open and recent moves should keep working exactly as they do now.

TimoIndexFeed currently leans on TimoWeather for several things. It sizes its _percents array from TimoWeather.Gauges.Length. It keeps _intraday as a TimoWeather.Reading, and Spy() returns one: Day comes from _percents[0], and FromOpen and Recent come from the intraday snapshot. AskBars requests one-minute bars for TimoWeather.Gauges[0].Symbol and turns the session bars into a reading with TimoWeather.Intraday, or into an empty Reading when no bars fall inside the session. The subscribe loop walks the gauges and writes TimoWeather.ChangePercent into each slot.

The helper is moving to the name CalrarelWeather. Every one of these references has to follow, or the feed stops compiling. The change is mechanical. I replace the type name in the field initialisers, in the return type and object creation in Spy(), in the bars request, in the Intraday call, in the loop bound, in the SubscribeQuotes symbol lookup and in the ChangePercent call. I don't keep the old name as an alias here. The feed is meant to read from the one shared helper, and a local alias would only hide the rename and leave two names for one thing.

I keep the scope narrow. The feed class stays TimoIndexFeed, and TimoMarket.LocalOffsetNow stays as it is. Renaming those is a separate question, and folding it in would widen the edit into callers I'm not touching now. The comments in the file don't mention the helper by name, so they stay as written. The logic stays exactly as it is: the snapshot read of _intraday in Spy(), the per-slot copy of the loop index, and the early return on a null percent that keeps retries going. This rename must not disturb any of it.

Edge cases are only the ones the rename could silently break. Gauges[0] must still be SPY in the renamed helper, because Spy() reads slot 0 and the bars request uses the first gauge's symbol. The Reading type must still offer a parameterless constructor and the Day, FromOpen and Recent properties. Intraday and ChangePercent must keep their signatures. ChangePercent is called with q.Last and q.PreviousClose from the quote. I still need to check the renamed helper for all of this. Other users of the old name elsewhere in the project probably need the same treatment, and I should search for them so nothing is left pointing at TimoWeather.

For tests, the build is the first guard. Beyond that, a test should pin down that Spy() still reports slot 0's day change together with FromOpen and Recent from the bars. It should also check that a session with no bars yields an empty reading and not a stale one. Finally, it should confirm that a quote whose change can't be computed leaves its slot null. Each of these should hold both before and after the rename.